Several event-sink methods in the UpdateNow wrapper have parameter names that misdescribe the values they carry. A download-finish flag is called DetailsEmpty when it reports success. A moved-object callback calls the new URL NewFileName. A ping result is called cToAddress. Byte counts are named lSize, lBytes or BytesReceived inconsistently. Anyone writing a handler, or reading IntelliSense and the doc comments, gets the wrong idea of what each argument means. I want these parameters, and the doc comments that mention them, to use names that say what the values are. Behaviour must stay exactly the same.

Each sink method in this file follows the same pattern. It checks whether its delegate field, such as m_StateChangeDelegate or m_DownloadFinishDelegate, is non-null, forwards its arguments unchanged and returns. The logic is fine. The trouble is only in the names. StateChange takes cOldState and cNewState, but the values are a state code and a text description. PingFinish takes cToAddress, but it receives a state string. DownloadFinish passes a success flag by reference under the name DetailsEmpty, which reads as the opposite. ObjectMoved hands over a new URL as NewFileName. DownloadFailed, StreamBytes, BytesReceived and the three download-state methods near the end have similar mismatches. Since these are the names a handler author sees, they cause real confusion.

The fix I want is a pure rename that fits what each value is: State and Description, StateString, bSuccess, sNewUrl, lByteCount and bbytes, FailureCode and FailureDesc, CurState and StateStr, DownloadSuccess, CurDownloadedBytes. The name bbytes is odd, but it is the clearest match for the array argument, and I keep it rather than invent something that could drift from the event's own naming. I considered adding comments that explain the misleading names instead, and I rejected it. The parameter name is the documentation the IDE shows, so a comment saying "DetailsEmpty actually means success" just keeps the trap in place.

Types, parameter order and ref modifiers all stay the same. DownloadFinish still takes ref bool. ObjectMoved still takes ref string. StreamBytes still takes ref int and ref System.Array. BytesReceived still takes ref int. DownloadFailed still takes ref DOWNLOAD_FAILURE and ref string. The by-value methods in the later sink stay by value. Delegate invocation is positional, so each call to m_XxxDelegate only needs its argument names updated, and the delegate types themselves need no change. The native side probably dispatches by position or dispatch id, not by parameter name, so the COM contract should not move. I would still confirm how these sinks are advised before relying on that.

The doc comments quote the parameter names directly: "DetailsEmpty is passed by reference", "The handler may replace NewFileName", "lSize and SafeArray are both by reference", "lBytes is passed by reference". They have to be reworded to the new names, or they will describe parameters that no longer exist. The comment on DownloadFailed only talks about "the failure code and description", so it can stay as it is.

The one real compatibility risk is C# callers that invoke these methods with named arguments, such as DownloadFinish(DetailsEmpty: ref x). A rename breaks that at compile time. I expect nobody calls sink methods directly with named arguments, but I still need to search the project to make sure. Overriding or implementing code is unaffected, because names are not part of the signature match.

For tests, I would check that each sink still forwards exactly what it receives. A handler that writes false to bSuccess, replaces sNewUrl, or changes lByteCount and the array in StreamBytes should see those writes reach the caller. The same goes for FailureCode and FailureDesc in DownloadFailed. Each sink with a null delegate should simply return. A small reflection check on the parameter names of these public methods would lock in the new names, so they do not silently drift back.